The comments in the main menu tests point at numbered "jobs" and an "issue": jobs 9-11, 13 and 52, and issue 11. Those numbers mean nothing to someone reading the tests, and the header leans on them to say what is covered. The same goes for other test files, such as the level and enemy shot tests. The comments should say only what behaviour each test checks, in plain words, without the tracking numbers. No test behaviour should change.

MainMenuTests has a header comment and one comment above each test. The header says the front end covers jobs 9-11, 13 and 52. The test comments open with prefixes like "Jobs 9, 10:", "Job 11:", "Issue 11:" and "Jobs 13, 52:". These numbers are probably references to an outside work list that a reader of this file has no way to look up. "Issue 11" next to "Job 11" makes it worse, since it reads as if both name the same item. The prose after each prefix already says what the test asserts, so the numbers add nothing but confusion.

I'll drop the prefixes and leave the descriptive text as it is, fixing only capitalisation where a sentence now starts the comment: "After the first run…", "The sector map shows…" and "The sector map counts…". In the header I'll cut the parenthetical so it reads "The front end: the main menu's buttons…". I won't replace the numbers with some other scheme, because the test method names are already descriptive and a second index would just drift. I'll leave the method names, the assertions and the Fact attributes alone. The wording that follows each prefix stays unchanged, so the comments keep describing what each test checks.

The same job-number prefixes appear in LevelTests and in the EnemyShotTests header, so I'll clean those up the same way to keep things consistent. Other test files probably need a search for "Job" and "Issue" as well. This is only a comment change, so there is nothing new to test. The existing suite should compile and pass exactly as before, and a quick grep afterwards should confirm that no job numbers are left in the comments.